When an operator accepts a payment batch before sending, nothing records that acceptance. The acceptance signature is not kept on the batch either, so the senders, which compare the batch's signatures, have nothing current to check against. The payments being sent also do not carry that signature. The acceptance needs to be stored per operator in the batch-acceptances table. The batch's stored signatures should become the signature from that acceptance, and the payments in the current send should reflect it. Then sending a batch works on an accepted, signed state and not on stale data.

The service already has batch handling, but nothing writes an acceptance row to cdn.PaczkiPrzelewowAkceptacje or updates PcPN_Podpisy on cdn.PaczkiPrzelewowNag when an operator accepts. Batches are now also created automatically for banks that take payments only in batches. That makes an acceptance step a natural requirement before sending. I'll add a public method taking the batch, the signature string, the authorization type, key info and the list of ExtendedPaymentToSend. There will be an overload by batch id, because the auto-created batch reaches callers as an int id with its bank identifier and name strings, not as an IPaczkaPrzelewow. The IPaczkaPrzelewow variant just forwards its ID.

The write is one parameterized query run through Context.Data.SqlUtils.ExecuteSqlQuery. It inserts the acceptance with the logged operator from Context.LoginData.OperatorId and updates PcPN_Podpisy with the same signature. I'm not going through an ADO session object for this: only two columns are touched, and the batch creation code uses plain SQL the same way. Because SqlClient parameters now pass through the Npgsql command wrapper as well, this should work on both databases, but I still need to confirm that for a string bound as SqlDbType.NVarChar with no explicit size. The authorization type and key info are accepted but not yet stored. The acceptance table only gets the batch and operator id here, and whether those columns exist still needs a look.

After the write, I'll copy the signature into the in-memory payments. For a WrappedPaymentsGroup it goes on zdarzenieOpakowane.PaczkaPodpisy, and for a WrappedPayment on PaczkaPodpisy directly, so the senders compare consistent values without a reload. A null payments list returns right after the database write. Other wrapper types are skipped. Tests should check that one acceptance row exists per call with the current operator, that PcPN_Podpisy equals the given string, and that both wrapper kinds receive it.